The wall-end picker in the wall joins auto-click tool passes a throwaway bool named `x` by ref to the selection prompt. Readers can't tell that it carries the cancel state. I want it named for what it holds so the intent is obvious. Behaviour must stay exactly the same.

GetWallEndFromSelection declares a local `bool x = false` and hands it by ref to NordeMex's SelectionUtils.PromptUserToSelectInModelReference, along with a wall-category filter and the localized "messageSelectWallEnd" prompt. The method returns the Reference and ignores the bool afterwards. That out-value is almost certainly the user-canceled flag, since it's the only ref argument of a prompt call, though I should confirm against the helper's signature before settling on `canceled`. The single-letter name hides that meaning, so renaming it is the whole fix. This matches the naming cleanup going on elsewhere in the BID extension.

I'm deliberately not starting to act on the flag here, for example by throwing or returning null on cancel. That would change behaviour for callers and belongs in its own change. The rename is local, so nothing else has to move. Compiling is enough to confirm it. If anything, a test should check that the selection prompt still gets the same filter and message text.